The data-access helper class between Dana and Amoozyar is hard to read. Every static method carries a no-inlining attribute that nobody can justify, and it keeps a compiler-services import alive only for that attribute. Several thin wrappers store a result in a local only to return it. The column-rebuilding loops in ResultsInDana and ScoresInDana use an opaque counter name, colod. I want the class cleaned up so it reads like ordinary hand-written code, behaves exactly as today, and stays consistent with the wizard forms, which need the same tidy-up.

Right now every method in this class, from MakeGrades and MakeCoursesType through the Dana readers down to ScoresInDana, is marked with MethodImpl(MethodImplOptions.NoInlining). That is the only reason System.Runtime.CompilerServices is imported. None of these methods explains why it must never be inlined. Most are trivial forwarders to DanaToAmoozyar2DAL.DanaDB or short table-shaping routines. The attribute stops the JIT from inlining the one-line wrappers and adds noise above every signature. The wizard forms, frmWizard and FileSourcePage, carry the same attribute on constructors, event handlers, Dispose, InitializeComponent and even property getters, so the cleanup has to cover them too.

Before I drop the attribute I need to check whether anything depends on these methods keeping their own stack frame. Code that walks the stack, calls Assembly.GetCallingAssembly, or uses MethodBase.GetCurrentMethod would see different results once inlining is allowed. I'm not aware of such callers in these paths, but I still need to search for them before removing it everywhere, the wizard forms included. If I find none, the attribute has no effect beyond blocking an optimisation, and deleting it, plus the now-unused using, is the simplest fix. Keeping it on a chosen few methods would just leave the same puzzle for the next reader.

The second kind of noise is the "DataTable Dt = …; return Dt;" pattern in RegistrationStudentsInDana, StudentsInDana, AllCoursesInDana, TeachersInDana and StudentsInAmooz. Returning the call directly is equivalent. In StudentsInAmooz, the conditional on Global.WhichGrade == Global.DanaAppGrades.A3_5 still picks StudentsInAmoozDabestan or StudentsInAmooz exactly as before. The only thing that changes is that the expression becomes the return value. I'll leave the methods that modify Dt before returning it as they are, because there the local does real work.

Third, the two column-swap loops. In ResultsInDana the loop runs i from 3 while i < ShomehParidan + 5 and removes the column at i + colod. After each removal colod drops by 1, and the "_N" twin is renamed back to the raw name. ScoresInDana does the same with pairs: it removes twice at 2 * i - 3 + colod, drops colod by 2, and renames two twins. The counter is really the index shift caused by earlier removals, so I'll call it removedShift and update both comments to match. The arithmetic, bounds and order of operations stay exactly as they are; this is a rename only. I'm deliberately not restructuring these loops, for example by iterating backwards, because that would risk changing which columns are removed and goes beyond a readability pass.

Alongside this, the other forms get the same style of cleanup. Global.WhichGrade comparisons lose their redundant (int) casts, since both sides are already DanaAppGrades. A vague local named str becomes lastSentDate. Chains of temporaries such as table, table2 and table3, or the text/textBox assignment pair, become direct assignments. None of that should change behaviour.

For tests, the useful checks are behavioural. ResultsInDana and ScoresInDana should give the same column names, order and converted values as today for a representative ShomehParidan. StudentsInAmooz should still route A3_5 to the Dabestan query and every other grade to the general one. The simplified wrappers should return the same DataTable instance that the DAL call produces. A build check should confirm that nothing else in these files still needs the removed import.